Fetching the server file list over FTP and showing the file sizes fails or misbehaves once the work runs off the window's thread. The progress message ("Updating file information N of M"), the size list and the server file list are all updated straight from the background work. WinForms does not allow this, and it can throw a cross-thread exception. The fetch should update these controls correctly, including when the user aborts partway, while the window stays responsive. The script runner and the stream progress bars have the same problem.

Right now the fetch loop writes to TB_WAIT_UPDATING_MSG.Text on every file. It assigns LST_FTP_FSIZE.DataSource after the loop and again on the early-return path when gUpdate_SvrFlist_flag_abort is 1. The caller then sets LST_SVR_FILES.DataSource and resets the message text. All of these are direct control accesses. If this code runs on a worker thread, which is the point of keeping the UI live during a long FTP listing, each access is a cross-thread call. The debugger flags these, and they can corrupt the control's state.

I route text updates through the SetText helper, the same one I use in the script runner. I wrap the DataSource assignments in Invoke with a lambda. I pick Invoke over BeginInvoke because it is synchronous. The size list is bound before the method returns, so the list of names and the list of sizes stay in step. The message is also cleared in order and not some time later. Turning off CheckForIllegalCrossThreadCalls would only hide the problem, so I don't. I must not miss the abort branch: it returns early, so it needs its own marshalled bind, the same as the normal path. enable_form() and the reads of the list box DataSource state still need a look, to check whether they touch controls from the worker too. The other files get the same treatment: tree node highlighting in run_script, the loop counters, and the progress bars through dorribex.Dlg_SetPrgBar.

A test should run the fetch from a background thread and check three things: no cross-thread exception is raised, both lists are populated, and the message ends as "Updating file information". With abort set partway, the size list should hold only the sizes gathered so far, with no exception.